The schema enumerator has no way to list a table's primary key and its columns, so the sample program cannot show which columns make up dt_rental's key. It should report unique keys and their columns, in key order, including composite keys.

The sample program walks the enumerator through schemas, tables, views, procedures, columns, parameters and foreign keys of the datatools objects, then prints an identifier through DataObjectIdentifierConverter. Nothing in that sequence asks for key information, even though the enumerator is meant to back the IDE's view of the database. The fix probably means adding "TableUniqueKey" and "TableUniqueKeyColumn" types to the enumerator, using the same restriction shape of catalog, schema and table. The sample then gains one more Show call for dt_rental's key columns, placed next to the foreign-key call. I reuse the existing restriction array rather than adding a new calling style.

The edge case that matters is a composite key. Columns have to come back in key order, not in table order and not de-duplicated. For that reason the backend test moves tenant to a two-column key on (id, region). It then checks that there is exactly one unique key, and that its columns come back as id then region. The TableColumn test is updated for the added region column.